The date checks in the validators for the Brazilian fiscal file format are hard to follow because their locals have names that say nothing about what they hold. Examples are dtPropriedade and dtPropriedade2 in this file, RegistroEFD and d1/d2 elsewhere, a date string named YYYYMMDD that is actually built as DD/MM/YYYY, and a flag named codIsExeeto. Please rename these variables so each name says what it holds, such as the Reg0000 reference period or the entry month. Behaviour and error messages must stay exactly the same. The goal is that the next person can review the period comparisons without tracing every assignment.

In this file two validation blocks build a first-of-month DateTime from Periodo0000, which is field 4 of the split Registro0000 line in MMYYYY form, and store it in dtPropriedade. The first block compares the first day of the DT_EMISSAO month against that value and reports an error when the emission month is later. The second block also builds dtPropriedade2 from registro[7], taking the month and year and setting the day to 1. When registro[1] is "0", the two months must be equal. When it is "1", the comparison must return exactly -1, meaning the registro[7] month comes before the period. The trouble is that "Propriedade" says nothing about the meaning of either value, so the period logic takes too long to check.

I'll rename dtPropriedade to dtPeriodo, which holds the Reg0000 period, and dtPropriedade2 to dtMesEntrada, which holds the month of the registro[7] date. That name assumes registro[7] is the entry date. That matches how the "0"/"1" branches treat it, but I should check the field position against the layout before committing to it. I'm keeping the local declarations and the CompareTo checks as they are, including the `!= -1` comparison, because this is a naming-only change and rewriting the conditions would make it harder to review. For the same reason I'm not pulling the repeated MMYYYY parsing into a helper. That can be a separate change.

dtPeriodo is declared once in each block, so reusing the name in both doesn't conflict. One edge case stays as it is: if registro[7] fails validarDataDDMMYYYY, dtMesEntrada remains DateTime.MinValue. That produces an error under "0" and passes under "1". Renaming doesn't change that.

The other validators get the same treatment so names are consistent across the module. RegistroEFD becomes reg0000Split, matching the name this file already uses. d1 and d2 become dtSaida and dtEmissao, since they are parsed from registro[6] and registro[1]. YYYYMMDD becomes DD_MM_YYYY, because the string is built from registro[1] or registro[4] as day/month/year. codIsExeeto becomes codPaisValido, because it starts true and is set to false on each COD_PAIS error. property52201 becomes property5220. A build should confirm nothing still references the old names. The existing tests for these registers should pass unchanged, and ideally they cover these cases: an emission month after the period, and both the "0" and "1" cases with the registro[7] month equal to, before, and after the period.